Cached highscores are stored and looked up by board ID alone. When highscores for more than one user are fetched, one user's cached entry can overwrite another's, and one user can be shown another user's score for a board. Cached highscores should be kept separately for each user.

Right now, each highscore read from the result columns goes into cachedHighscores with highscore.boardId as its key. The cached lookup loops over boardIds and checks cachedHighscores by that same bare id. The dictionary holds no user information, so two users who played the same board share one slot. Whichever user was loaded last wins, and the cached path returns that entry to anyone who asks about the board.

The smallest fix is to key the cache on the user as well as the board. I join userId and the board id with a "/" in between, and I use that exact key in all three places: the store, the ContainsKey check and the read. If one of them misses the userId prefix, the cache will quietly stop hitting. Nesting a dictionary per user would also work, but it changes the field's type and every place that touches it, and a string key does the job. I still need to check that userId is in scope in both methods and that nothing else reads cachedHighscores with bare board ids. A test should load scores for two users on the same board and confirm each user gets only their own cached score back.